The profiler simulator's lifecycle is unreliable in three places. First, when an old, replaced simulator instance is garbage-collected, its finaliser shuts down the shared service connection that the newer instance is still using. Second, shutting down the server process releases our handle before waiting for the process to exit, so the wait and the kill never act on it. Third, in in-process mode every request for the instance throws away the existing one and reinitialises the service. Only the current instance should tear things down, the server process should really be waited for and killed, and in-process callers should get a stable instance.

Today the finaliser calls CloseSimulator unconditionally. _service is static and shared, so any collected instance closes the connection. That includes one that GetInstance has already replaced, and the newer instance loses it. The fix is to compare _simulator with this in the finaliser and close only when they match. A replaced instance then does nothing on collection. I also want to keep the finally block as it is so the base finaliser still runs. An alternative is to make the service per-instance, but that is a much larger change, and the reference check is enough to protect the live instance.

In CloseServerProcess, _serverProcess.Close() runs before WaitForExit and Kill. Close releases the handle, so the later calls work on a closed Process object and probably just throw. The surrounding catch then logs that as an error, and the server process is never actually stopped. I'll reorder the calls: first wait up to the timeout, then kill if the process hasn't exited, and only then close the handle. The existing catch-and-log and the unconditional clearing of _serverProcess stay as they are.

GetInstance rebuilds whenever CommunicationState is not Opened. In in-process mode that state is always Faulted, so the singleton gets replaced on every call. Combined with the finaliser problem, this is probably what produced the stray teardowns. I'll gate the pipe check on ProfilerSimulatorService.UseSeparateProcess so that in-process mode reuses the existing instance. The throwExceptionOnNotSupportedFunction flag is still overwritten on every call, and the doc comments need updating to describe the new behaviour. For tests, I want to pin down four things. Two in-process GetInstance calls return the same object. Collecting a replaced instance leaves the current service open. A hung server process gets killed after the timeout. And _serverProcess ends up null afterwards.